The test host presses any button by name even when a dialog covers it, which the real game would not allow: a shown dialog takes the touch. Clicks on buttons under a visible dialog should be refused, and a refused click should report which dialog blocked it, so tests match real play.

After GameStart.Restart and ToMenu, the day's gift opens over the menu by itself. In these two tests the next step is Click("btn_shop") or Click("btnRun"). That step succeeds today only because the host clicks by name and ignores what sits on top. Once a dialog over the menu takes the touch, those clicks will fail with a message naming the dialog that refused them. In these two tests, each must close the gift with btn_cancel before going on.

I keep the assertions about owned hats and themes before the cancel, because they do not depend on the gift. The related tests should pin down both sides of the behaviour. A click under the daily gift or the reward dialog returns false. A click is refused under the second chance, so no bonus is chosen. After the transform splash ends, clicks go through again.